In StepSkiper's OnTriggerEnter, the local holding the entering collider's MainCraftScript has the generic name `component`, so the loop is harder to read than it needs to be. It should get a descriptive name, and the trigger's behaviour must stay exactly the same.

Right now OnTriggerEnter fetches the MainCraftScript from the collider into a local called `component`. When that is non-null, it loops over stepToChange. For each index whose entry matches the craft's Type, it builds an ObjectToTransform. That object gets the craft as mcs, targetStep[i] as TargetStep and Timer as timer, and it is added to objects. The name `component` says nothing about what the object is. Readers have to look back at the GetComponent call to work out that it is the craft being moved to another step.

I'll rename the local to `craft` in all four places: the declaration, the null check, the Type comparison and the mcs assignment. Nothing else changes. The loop bounds, the null guard and the parallel indexing into targetStep all stay as they are. Because the variable is local, no other code depends on its name. No new test is needed; the trigger should just behave the same as before.